The lottery and reward screens in the main menu can freeze the game. When the reward carousel is empty, holds only unsupported item types, or holds items whose low-poly models never finish loading, the frame hangs for good. Hard-currency rewards are also queued under the soft-currency printer state, so the printer cannot tell the two apart. The UI needs to advance the printer itself by calling "PrinterNextState". Merc skins must load through the new 3D menu loader, which works from a built merc rather than a bare merc id. The menu should never hang, even with nothing to show.

Today `displayItemStep` loops in `while (carouselData == null)` until `getNextItemLowPoly` returns a supported item. It then enters one of four nested `while` loops, one per type, which keep fetching until `menu3DLoader` reports the model as loaded. If nothing usable ever appears, neither loop exits. The code's own comments admit this. Both hangs come from the same cause: nothing limits the number of tries.

I plan to fold the four type checks into a single helper, `isItemLoaded`, which returns true for types it does not know. Then I can use one bounded loop with the condition "no item yet, or the item isn't loaded". The bound is `tries <= displayedObjects.Count`, which allows at most Count + 1 fetches. That is enough to see every entry once as the index cycles, plus one extra. If the loop ends without a loaded item, the step returns and shows nothing. A timeout or a wait-for-load callback would be the other options, but the display step runs each time the carousel advances. Skipping this time and trying again on the next step fits the existing flow better. The old code also had a subtle flaw: it ran the type check only once, against the first item's type. After a skip it could stop on an item of a different type that was not loaded yet. Re-checking inside one loop closes that gap.

Edge cases need attention. With an empty carousel the loop still runs once, because 0 <= 0, and calls `getNextItemLowPoly` on an empty list. I still need to check that it returns null there rather than indexing out of range. Unsupported entries come back as null and are simply retried within the bound. The behaviour of `currentIndex` after a fruitless pass also matters. It will have moved around the list, which is probably harmless.

The loader now takes a `Merc` instead of a merc id for `LoadMercSkinModelAsync`, and it returns a completed task with a null result when given null. So at both call sites I build the merc with `mercs?.GetBuiltMerc(mercId, this.profile)`. The null-conditional means a missing component results in no load rather than a crash. In the high-end path I build the merc once and reuse it for the low-poly preload. Other callers of the old string overload elsewhere will need the same treatment.

The hard-currency case queues "PrintSoftCurrency" under a comment explaining that `ChangeCurrentPrinterState` only checks for "Print". I'll queue "PrintHardCurrency" instead. I still have to check that nothing matches "PrintSoftCurrency" exactly in a way that would now skip hard currency. I'll also register `PrinterNextState` as a native override on the UI so the front end can step the printer. The crate-opening component removes its override in `OnStop`, and this one probably should too. The camera animations ask `DisplayLotteryStage` for stages by number, so a `LotteryStage` enum with explicit values 0, 1 and 2 names Start, Spin and Print. Those values have to match what the animations already send.

Tests should pin down several cases. An empty carousel returns without hanging. A carousel with only unloaded models returns without displaying anything. A mixed carousel lands on the first loaded item even when it has a different type from the first entry. A hard-currency reward produces a "PrintHardCurrency" state. A merc that cannot be built triggers no model load.